In the segment/line exercise, the encoded "correct answer" value added to each result row does not come from the encryptor set up with arraykey just before it. It must, so that the stored reponseOkCoder matches what decoding with that key expects.

In both result-building blocks, the code configures des2 with arraykey as Key and IV and builds encrypt2 from it. Then it calls TransformFinalBlock on encrypt, the earlier transform, instead. So ok2, and the Base64 reponseOkCoder added to liste.SubItems, come from whatever key and IV encrypt was built with, and encrypt2 is never used. The fix is to call encrypt2.TransformFinalBlock on arrayOk in both places. I should not rebuild or reset encrypt, because the intent of des2 and encrypt2 is clear from the setup lines.

The same mix-up, using the first transform where the second was just created, appears in the sibling exercise classes such as C1DevoirTriangle, C1DevoirCarre and C1DevoirAngle, so those change alongside this one. A test should check that reponseOkCoder, decoded from Base64 and decrypted with arraykey as both key and IV, gives back arrayOk.